The form setup code casts controls such as Button1 and TextBox1 to Control before setting Location or Size. These casts add noise and make the designer code harder to read and maintain. Clean them up so the setup reads like ordinary WinForms code.

Right now InitializeComponent sets Location and Size on Button1 and TextBox1 through explicit casts like ((Control)this.Button1).Location. Button and TextBox already derive from Control, so the casts are upcasts that change nothing at runtime. Other properties are set directly, as with this.Button1.Text and this.TextBox1.Multiline, so the style is inconsistent. The other form's setup code has the same pattern, as does HookTextBoxBase, where GotFocus and LostFocus are wired through a cast on the TextBoxBase parameter. I'm cleaning all of these together.

I'm leaving the ControlHelper.set_Name, set_TabIndex and SuspendLayout calls alone. They are a separate pattern, and changing them would need a closer look at what ControlHelper does. The one thing to watch is whether any derived type hides Location, Size, Text or the focus events with a member of the same name, because then dropping the cast would bind to a different member. That probably doesn't happen for these framework types. A test only needs to confirm that the controls still get the same positions, sizes and text, and that the event handlers still fire.